When the app receives a very short UDP datagram on its discovery port (3018), too short to hold a command, it should just ignore it. Today such a stray packet probably disturbs or crashes the program. Any peer on the network can send one.

The program listens on UDP port 3018 for peer traffic. The other tests drive discovery with Window.Peer echoes such as 0xe5. My guess is that the receive handler reads the command byte and what follows it without first checking the datagram's length. A two-byte packet like 0xfa 0x04 would then index past the buffer and throw on the listener thread, killing the process or the listener. The handler still needs a look to confirm where the read happens. The fix I want is a length check there that quietly drops short datagrams. I prefer that to catching the exception around the whole handler, which would also hide real faults.

The test runs the child with a fresh state from Window.NewState() and sends exactly two bytes from an ephemeral loopback socket to 127.0.0.1:3018. It waits a second so the packet is handled, then asserts that the output still contains "ended", meaning the program ran to a normal finish.